Several locals in the map generator have unclear or placeholder names, such as trailing-underscore names and generic ones like gameObject, vector, voro and fixed_. Readers have to work out what each one holds. They should be renamed to say what they hold, with no change in behaviour.

In the tile-resize loop, each new tile copies its height data and parent from the nearest stock tile. That tile is found by clamping q - offX into 0..sW-1 and r - offY into 0..sH-1. The two clamped indices are called sq_ and sr_. The trailing underscores hide that they are the source tile's coordinates, and they sit right next to src, dq and dr. I rename them srcQ and srcR so they match src and read as the stock-grid position. I keep the index expression as srcR * sW + srcQ, with the same clamp bounds.

Other files get the same treatment. fixed_ becomes reattached, voro and voroTile become keep and tile, and gameObject and vector become prefab and pos. In the second loop, I fold the separate vector declaration into its assignment. I have to keep every Random call in the same order, because the seeded output depends on it. There is nothing new to test. The check is that existing generation runs with a fixed seed produce identical maps, and that every use of each renamed local was updated.